In the branch of the format-specifier parser in the Xceed.Editors code that handles quoted literal text, the locals are named `i2` and `e2`. These names say nothing about their role and make the loop hard to follow. The names should describe their purpose, and parsing behavior must stay exactly the same.

When the parser meets a single quote in editFormatSpecifier, it starts a second index just past that quote. It then walks forward and, for each character up to the closing quote, adds an escaped copy to mask and a plain copy to completeFormatSpecifier. If the index reaches length first, it throws an ArgumentException saying no matching quote was found. Afterwards it sets the outer index i to the closing quote's position. The locals i2 and e2 carry no meaning, so a reader has to work out that they are the index and character inside the quoted run. I'll rename them quotedIndex and quotedChar. I won't pull the loop out into a helper, because that would alter structure that a pure readability cleanup has no need to touch.

Behavior has to stay the same. That covers the two bounds checks against length, the exact exception text, the leading and trailing "'" added to completeFormatSpecifier, and the final i = quotedIndex. Tests should pin down three cases: a quoted literal showing up escaped in the mask, an unterminated quote at the end of the string, and an unterminated quote in the middle of the string throwing.